The field-type enum is now defined in MetaDataDefinition.Revisions.R1. The bare name `FieldType` is ambiguous in places, so DataLayer and the WebUI consumers no longer build. We want them to compile again with no change in behaviour. The mirror helpers should also be callable on a string as extension calls.

With `FieldType` defined in MetaDataDefinition.Revisions.R1, the bare name probably clashes with another `FieldType` visible inside `namespace DataLayer`. In this helper class, `IsComplexLinkField` compares `fieldMeta.FieldType` against `FieldType.Link`, and that name no longer resolves cleanly. I fully qualify it as `global::MetaDataDefinition.Revisions.R1.FieldType.Link`. I use the `global::` prefix rather than a using directive because a lookup inside `namespace DataLayer` could still find the nearer, conflicting name first. In other files I add a `FieldType` alias, either at file level or inside the namespace. I also qualify the `FieldType.Simple` filter and add a `DataAccess` alias where lookup is ambiguous too.

While I'm in this static class, I make `MirrorRel2` and `MirrorFieldRef` extension methods on string by adding `this` to their first parameter. Existing static calls keep working unchanged. One risk needs checking: the new extension calls could overlap with other string extensions in scope. The test is simple. The solution must compile, and `IsComplexLinkField` must still return true exactly when `FieldType` equals `Link`.